The shopping cart code and several related pages call `.ToString()` on values that are already strings, mostly on the pieces produced by splitting the cart string on '&' and ','. The calls do nothing and make long string-building lines harder to read and review. The cart add, remove and quantity-update paths should read cleanly, with no change to behaviour or to the stored cart format. The same cleanup should cover the matching cart handler and user cart code, and similar spots in the admin pages.

In this file, each cart entry is a comma-separated record inside an '&'-separated string kept in Session["cart"]. The add path splits each entry and compares field 0 with `_pid`. If it matches, it rebuilds the entry with the summed quantity. The delete path keeps every entry whose field 0 differs from `_pd`. The update path rebuilds every entry with `Math.Max(1, int.Parse(...))` on the matching field of `_newsum`. `String.Split` returns a `string[]`, so every `.ToString()` on an element just returns the same string. Dropping those calls changes nothing in the comparisons or the concatenation.

I am only removing the redundant calls. I am not rewriting the repeated `Split` chains into cached arrays, even though the code invites it. That would be a separate refactor with its own risk around index bounds, and I want this change to be obviously behaviour-neutral. Edge cases stay exactly as they are. A malformed entry with too few fields still throws on index access, and `int.Parse` still throws on bad input, because removing `.ToString()` neither adds nor removes any check. Null is not a concern, because Split never yields null elements.

The same pattern appears in the cart handler, the user cart page, and the admin class and product pages, so those get the same cleanup. In the class page, comparing `Parent_ID` with 0 and dropping the `int.Parse(...ToString())` around `Channel_ID` probably relies on those being numeric properties. That needs a look at the model before I touch it. A test should pin down that adding an existing product sums quantities, removing filters by id, and updating clamps quantities to at least 1, with the resulting cart strings identical to before.